The shared collection helper class in namespace W3 is named Y7L. That name tells readers nothing when they meet calls like Y7L.N73 or Y7L.k7u in routing and layout code. Give the class a descriptive name so call sites say plainly that they use a collection utility, without changing any behavior.

This file calls the helper class in two spots. One spot folds each forced entry into a list through W3.Y7L.N73 before DNop runs. The other collects path points into me through N73, then walks them with the forward iterator from W3.Y7L.k7u to compare against edge bends. The logic is fine; the problem is only that Y7L is an unclear name. I'm renaming the class itself, not wrapping it or aliasing it per file. That way there is one name everywhere, and no second entry point lingers.

This is a pure rename. Every caller across the project has to move together, or the build breaks. That covers the uses of E7o, k7u, N73, G7m, d7S and A7Q in the radial, multipage and routing code. I'm leaving the method names alone for now, to keep this change mechanical. The test is simply that the project compiles and the existing layout tests still pass with unchanged output.